The P/Invoke declarations in the Garvenex wrapper classes refer to types through unqualified `System.` paths. If a consumer, or some namespace under Garvenex, defines its own `System` namespace or type, those names resolve to the wrong thing and the interop code stops compiling. The declarations should always bind to the framework types, however the surrounding namespaces are arranged.

In the Help class, the extern declarations `GARVENEX_IHELP_ShowTopic` and `GARVENEX_IHELP_Release` take their pointer argument as `System.IntPtr`. Inside `namespace Garvenex`, C# looks up the name `System` starting from the innermost scope. So if a `Garvenex.System` namespace or a nested `System` type exists anywhere in the compilation, it shadows the framework namespace and `System.IntPtr` fails to resolve. Adding a `using` alias outside the namespace would also help, because its lookup starts from the global namespace. Rooting each path with `global::` is a form that cannot be hijacked. That is why I am writing `global::System.IntPtr` here. I am also applying it to the `System.IntPtr` paths in HelpManager and to the fully qualified `System.Runtime.InteropServices` attribute and enum paths in the other wrappers (the file-system volume, FileWatcher).

This is purely a name-resolution change. The entry points, calling conventions and marshalling stay exactly as they are. The short unqualified names such as `IntPtr`, `Int32`, `DllImportAttribute` and `MarshalAsAttribute` still rely on `using` directives. That is probably fine, but it still needs a look to confirm the directives sit outside the namespace. A useful test is a compile check that defines a dummy `Garvenex.System` namespace and confirms the wrappers still build.